Two different types share the simple name `ConfigurationVariable`: the wrapper under `PriteDor.Models.Implementions.CV` and the decoder-level type in `BrilaTor.Models.Decoders`. In the load-control code, the wrapper is spelled out with its full namespace at every construction site, while the array it goes into uses the short name. Elsewhere, the short name is meant to mean the decoder type. Readers cannot tell which type a bare `ConfigurationVariable` means in a given file. The short name should consistently mean the wrapper, and the decoder type should be spelled out in full. Behaviour must not change.

The load-control properties in this file each build a fresh array of wrapper objects on every get. For the zero-hysteresis, sensitivity-gradient, peak-load-threshold and peak-load-time variables, the array has a single element. For the load-control configuration, it has sixteen elements. Element i wraps `LoadControlConfigurationConfigurationVariables[i]`, as the existing comment about byte order says. Every wrapper is constructed from the cached variable with `true` as its second argument. The array creation uses the short name `ConfigurationVariable[]`, but each element is written as `new PriteDor.Models.Implementions.CV.ConfigurationVariable(...)`. The same expression therefore names the type in two different ways.

The root cause is the clash between two types with one simple name. Code under `PriteDor.Models.Implementions` talks about both the `CV` wrapper and `BrilaTor.Models.Decoders.ConfigurationVariable`. Which one a bare name binds to depends on the usings or aliases in scope. The current code works around that one site at a time, and some sites have no qualification at all. The function-mapping slot fields and properties, `InitFunctionKey`, `InitAux`, `InitExtendedAux`, `InitSound`, `SetInformationConfigurationVariable` and `SetFunctionKeysConfigurationVariables` all take or hold the decoder-level type, yet they write it bare.

I want a single rule: the bare name means the wrapper, and the decoder type is always written with its full name. I considered the opposite rule, fully qualifying the wrapper everywhere. It keeps these long construction lines and still leaves the array declarations ambiguous to a reader. I also considered adding a using alias per file. That adds a second name for the same thing. Spelling out `BrilaTor.Models.Decoders.ConfigurationVariable` where the decoder type is meant is verbose, but it cannot be misread. It also fits these signatures, which are mostly private helpers and slot members.

I need to check the type resolution carefully. The short `new ConfigurationVariable(x, true)` in this file only compiles to the same thing if the bare name resolves to the `CV` wrapper here. I still need to look at the usings and aliases that govern these files to confirm it. If the name resolved to the decoder type instead, the two-argument constructor would most likely fail to compile rather than silently change behaviour. That is reassuring, but I still want to confirm it. I also need to confirm that the element type of each `new ConfigurationVariable[]` is unchanged. In the other files, the optional parameters of `SetFunctionKeysConfigurationVariables` keep their `null` defaults. The slot's getters and setters only change their declared type spelling. The slot has eight backing fields, `configurationVariable0` through `configurationVariable7`, and each of them needs the same treatment.

The same fully qualified spelling has to go everywhere the decoder type is meant under this namespace. That covers the function-key init, the aux, extended-aux and sound init helpers, the function-mapping slot's fields and public properties, and the condition-and-type and function-key setters in the complex-block code. Any remaining bare use probably needs a look, to decide which of the two types it means.

A test should pin down that nothing observable moves. Each single-variable property should still return one wrapper around the matching cached variable. The load-control configuration property should still return sixteen wrappers, where element i wraps element i of `LoadControlConfigurationConfigurationVariables`. Every wrapper should still be created with the `true` flag. Beyond that, the main check is a clean build with both types in scope.